In RegisterLetterToValScripts, the loop over the question rows uses the cryptic local names pt and myval, which makes the per-type script registration hard to follow. Even the comment has to explain that pt holds the previous row's type. Rename them so the code reads on its own, keeping the behaviour exactly as it is. Clearer names make later maintenance of this method less error-prone.

The method walks questiosData row by row. It reads id_tipo_pregunta into myval and compares it with pt, the type of the previous row. When the type changes, it generates a script for types 9, 10 and 3, or binds the square presenter for type 15. Then it stores the current type in pt. So pt really means "previous type" and myval means "this row's question type". I rename them to previousType and questionType and update the comment that names the variable. This is a pure rename. The comparisons, the type literals, the calls to GenerateScriptForQuestionType and TableBind, and the reassignment from row["id_tipo_pregunta"] all stay the same. I keep that reassignment reading from the row rather than reusing the new local, so nothing observable shifts.

Both names are local to the method, so no other code needs to change. A quick search for stray references inside the method is enough. The run-based behaviour, where non-adjacent repeats of a type are handled again, stays as the comment describes. A test would feed rows with mixed and repeated types and confirm the registered scripts are the same as before.